The database logging interval chosen for a project is not restored when the current project settings wizard opens. Every other combo shows the saved choice, or the default if the saved value is not one of the options. The interval combo shows whatever it was first set to, so a user can save an unintended value without noticing. The interval combo should show the saved value, or the default when the saved value is missing or unknown, in both the current-project and template wizards.

When settings are loaded into the current-project wizard, each combo's SelectedItem is set from tmpSettings. For each combo except the modem activation type, if no option's Value equals the stored value, the code picks the option matching the Default; otherwise it picks the matching option, using SingleOrDefault. DatabaseLoggingIntervalComboDs is skipped in that load. In the template wizard, a comment says saving writes back whatever item InitComboDataSource left selected. The cause is simply that the interval is never loaded. One wrinkle: DatabaseLoggingInterval.Value and Default are stored as strings, while the combo items hold a non-string Value. The save path writes SelectedItem.Value.ToString(). So I can't compare Value directly as the neighbouring combos do. I compare d.Value.ToString() against the stored text, which matches how it is written.

I follow the same All/SingleOrDefault pattern as DmdTime and the others, not a new helper, so the block reads like its neighbours. Both wizards get the same load. In the template wizard, the save comment about never being loaded becomes false and needs trimming. Edge cases: if the Default text matches no option, SelectedItem becomes null, and the save's SelectedItem.Value would probably throw. That is the same risk the other combos carry. Formatting differences, for example culture-dependent ToString, could stop a stored value from matching; it is probably worth a look at what the items hold. A test should load a non-default stored interval and check it is selected, and load an unknown value and check the default is selected.